In ResourceUpdateManager, the download callback for the remote rc file repeats the same retry-or-give-up block in two places: once after a failed md5 check and once after a failed download. The duplication invites the two paths drifting apart. Both failures should keep exactly the current behaviour, backed by a single shared definition.

Right now the rc download callback has two failure branches. One handles a completed download whose md5 check fails. The other handles a download that reports an error message. Each logs its reason and then runs the same logic: increment m_retryCount, call CheckLocalRcFile again if the new count is below kMaxRetryCount, and otherwise invoke m_checkResourceUpdateCallback with false. The explanatory comment sits only above the first copy. A future change to the retry policy could easily be applied to one branch and missed in the other.

I'll move that block into one private method beside CheckLocalRcFile and carry the comment over as its doc summary. Each branch keeps its own Debug.Log line, since those messages differ. Behaviour should stay identical: the same pre-increment comparison, the same counter shared by both failure kinds, and the same single false callback once the limit is hit.

A test should check two things. Mixed md5 and download failures together exhaust kMaxRetryCount. The callback fires exactly once with false.